Parts of the code are cluttered with casts that do nothing and with unclear local names like aStuff, v, fi and test. The code should read clearly, with no change in behaviour, so that later maintenance and review of the colour and font routines is easier.

In this file, the gamma table is built by dividing by (double)255.0, which casts a value that is already a double literal. ColorValueToByte rounds the value, shifts it left by 7 and then right by 24, and keeps the result in a local called aStuff that says nothing about what it holds. I will drop the extra cast and rename the local to colorByte. The shift arithmetic and the return value stay exactly as they are. This is a cleanup with the same behaviour, so I am not touching the math or the method signatures.

The same cleanup applies in other files. I'll drop the redundant casts to LayerContent, to float and to int, and rename fi, v and test to describing names. GetFontdata becomes GetFontData, so every caller of it must be updated too. No new behaviour needs tests; existing tests should pass unchanged, and the gamma table values and byte output should be identical.